The empty-state messages in the shop popups show no readable text. When the purchase popup has no packs, or the exchange popup has no battle-ticket offers, the player should see "No packs right now." or "No offers right now." instead of an empty notice. The tests should confirm this wording.

The tests for the purchase popup and the battle-ticket exchange already check that nothingMessage and listPanel/listNothingMessage are shown when there is nothing to list. They never check what those labels say. The host that builds these prefabs wires up clicks and nests children, but it probably leaves the UILabel text on these messages unset. So a visible but blank notice would pass the tests.

I'll set the label text where the host builds each popup. That is Get<UILabel>(purchase, "nothingMessage") and Get<UILabel>(exchange, "listNothingMessage"), the latter set before the Nest call moves it under listPanel. I prefer this to filling the text in from the test, because the test should read what the game produces. In the tests I'll assert the exact strings through Text(...), next to the existing Shown checks. The exchange test needs the nested path "listPanel/listNothingMessage" so it reaches the label after nesting.